The DST check returns wrong results around the switchover. The start of DST is converted to UTC with the DST offset and the end with the standard offset, so the window is off by the offset difference at both ends. Times near the changeover must be classified correctly.

The method computes the DST start `ds` and end `de` as local wall-clock times. It uses `DayOccurrence` plus the rule's `Time`, converts both to UTC by subtracting an offset in minutes, then tests `ds <= utcTime && utcTime < de`. Today the start is shifted by `UtcOffsetDuringDstMinutes` and the end by `UtcOffsetDuringStandardTimeMinutes`. That is backwards. The start moment is read on a clock still running standard time, so its UTC equivalent needs the standard offset. The end moment is read on a clock running DST, so it needs the DST offset.

The fix is to swap the two offsets. I don't want to adjust `utcTime` instead, because that would just move the same error around. The comparison bounds stay the same: start inclusive, end exclusive.

A test should pick a zone with a one-hour shift. It should check UTC instants just before and just at both transitions, which are the cases the old code misclassified. It should also cover a southern-hemisphere rule, if that is supported, because there the start month comes after the end month.